The cubes the filter outputs are not consistently oriented: the bottom face and the side joining corners 0, 3, 7 and 4 run the opposite way to the other four. Their normals point inward and the mesh does not count as oriented. All six faces should be wound alike.

The cube is built from the corner layout of TryCreateCube: corners 0–3 are the bottom and 4–7 the top, and the four sides join corner i to corner i+4. Working out the windings on the unit box, the top face 4,5,6,7 and the sides 0,1,5,4, 2,3,7,6 and 1,2,6,5 all face outward. Two faces do not. The bottom, 0,1,2,3, goes counter‑clockwise seen from above, so its normal points up into the box. The x = 0 side, 0,3,7,4, points in +x, also inward. ComputeNormals follows these windings, so the vertex normals come out wrong too, and IsManifold reports the mesh as not oriented.

I could flip or unify the normals after the cube is built. But reversing those two faces to 0,3,2,1 and 0,4,7,3 fixes the cause and keeps every other face index where it is. That matters because face positions are probably used elsewhere, for example when pairing faces that two cubes share. I still need to check that this pairing compares vertex sets rather than index order.

A test should build a single unit box and assert three things: IsManifold is true, the mesh is oriented, and it has no boundary.